The two ItemAdd overloads in ImGuiExtensions pass a zero flags argument to the native item-add call, but they write it as a cast integer literal. That hides intent. The zero value should be spelled clearly, and behavior must stay exactly the same. This fits a wider cleanup that removes redundant casts and temporaries across the overlay code.

Both ItemAdd overloads build an IntPtr extra_flags by casting the literal 0, then pass it to ImGuiNative.igItemAdd along with the bounding box, the id and an optional nav rect pointer. The first overload passes a null ImRect*. The second passes nav_bb.NativePtr. Nothing is wrong at runtime. The cast just reads like a conversion when all it means is "no flags". IntPtr.Zero says that directly and produces the same value, so the native call gets an identical argument.

I'm keeping the local variable, the unsafe context and the != 0 check on the return value, so this stays a readability edit. I could pass IntPtr.Zero inline, but a named local makes it clear what the fourth parameter is. The same cleanup touches other files, such as redundant casts, needless temporaries and an unused style fetch. None of them depend on this one. No new test is needed, but any existing test that calls ItemAdd with and without a nav rect should still give the same result.